Several test classes each carry their own identical private helper that makes a new device, signs a player up on it and hands the device back, so that its next start opens the main menu. The treasury/temple/levelup tests, the shop, settings and profile tests all repeat the same few lines. That makes the suites harder to keep consistent: a change to how a fresh player is set up has to be copied into every class. The suites should share one way to get a newly signed-up player, with every test behaving exactly as it does now.

Today the treasury, temple and levelup test class has a private static NewPlayer(string name). It calls Game.NewDevice(), runs Game.Play(device, Game.SignUp(name)) and returns the device, so the next Game.Play on that device starts at the main menu. ShopTests, SettingsTests and ProfileTests each have a copy of the same three-line body. Only the comments above the copies differ. Shop's copy lists what a new player starts with (a Pugio, a Hydra Scale loot, a Farm, 1000 gold), and Profile's mentions battle records from Ajax and Cassandra and a wall post from Odysseus.

The duplication is there because the helper was never lifted into the shared Game test utility, which already holds NewDevice, SignUp, Play, Join, Label and Messages. Sign-up to main menu is a step nearly every feature test needs, so it belongs in Game next to the pieces it is built from. I'll add a public static Game.NewPlayer(string name) with the same body, delete the private copies, and point every call site at the shared one.

The alternative is a common base class for these test classes that holds a protected NewPlayer. The tests already call everything through the static Game class, though, and a base class would add inheritance for one method. It would also make it harder to combine with the xUnit fixtures these classes might want later. A static method on Game fits the existing style, so I'm not doing the base class.

Behaviour has to stay exactly the same. Each test passes its own unique name (Bank1 through Bank8, Shop1 and up, SetNotif, SetReset, SetBad plus the name length, Prof1 through Prof5), so sign-ups don't collide and the names don't change. The shared method must keep the order: create the device first, then play the sign-up, then return the device. Nothing extra should be asserted or played in between, or tests like DepositMovesGoldToTheBankLessTheTax, which expects a zero goldBalance on first show, could break. The starting-inventory notes in the old comments describe the server's seeded data, not the helper. I'll put a short general comment on Game.NewPlayer instead of copying any one class's wording there.

Besides these four classes, other test files probably carry the same private helper, so I'll search the test project for any remaining NewPlayer definitions and switch them over too. Some of them may differ slightly in body. After the change, any leftover private NewPlayer next to the public one would still compile, because the unqualified name resolves to the local one, but it defeats the purpose. I'll check each one and remove it only if its body really matches. Tests that only need a bare device without a sign-up, such as SettingsTests' TabsSwitchViewsAndTheVersionShows, which never called NewPlayer, stay on their current setup.

No new test is needed for the helper itself, since every converted test already exercises it. The right check is that the existing suites pass unchanged, with the same names and the same assertions. Two cases matter most because they reuse the returned device across several Game.Play calls: ProfileTests' BattleRecordsOpenGetMoreAndCopy, which plays a counter-attack and then reopens the profile, and TreasuryTempleLevelupTests' LevelupSpendsPointsUntilNoneAreLeft. Those confirm that the shared method returns a device whose session persists across separate Game.Play calls.